SLSettings still derives from the base config class under its old Misc namespace, which has moved into the Configs namespace. The class needs to build against the relocated base so that loading the lookup settings from their XML file keeps working.

SLSettings currently inherits from FenroNor.PlantProjectConfig.Misc.ConfigsBase. That base class now lives at FenroNor.PlantProjectConfig.Configs.ConfigsBase, so the declaration has to point there. While reading the file I also see that the loader calls this.FromXmlFile(filePath, false) and relies on the compiler to infer the result type. With the relocated base, the type argument is probably no longer inferable from the arguments alone. I plan to spell it out as FromXmlFile<SLSettings>, so the result is typed as SLSettings and not as the base type.

The behaviour around the call stays the same. A read error is still logged and swallowed, the result stays null, and the current instance is cleared. The static _settingsId with its `new` modifier also stays, since it still hides the base member. Other configs that derive from the same base probably need the same change and still need a look. A test should load a saved SLSettings XML file and check that the values round-trip. It should also check that a corrupt file leaves the instance cleared without throwing.